The custom tool strip renderer has three problems. It creates brushes, pens and paths on every paint and never releases them, so GDI handles pile up as menus and strips redraw. Its rounded menu highlight only fits its rectangle when that rectangle starts near the origin. For any offset, the right and bottom corners land inside the shape. The two-tone item highlight also never shows two tones, because the second gradient paints over the first across the whole shape. I want drawing objects released after each paint, rounded shapes that match their rectangles wherever they sit, and a visible two-band highlight.

There are three separate faults in the renderer. Every paint override builds its drawing objects inline, often as a new Pen passed straight into DrawLine, and none of them are disposed. createPath places the right and bottom arcs from rectangle.Width and rectangle.Height. The selected and pressed menu item backgrounds call FillPath twice over the whole menuPath. The rectangles r and r2 that look like they were meant to split the two gradients are computed and then ignored.

The geometry fault is the simplest. Width and Height are sizes, not coordinates. Subtracting an arc width from them gives a position measured from zero, not from the rectangle's origin. For (3,1,100,20) with radius 8, the top-right arc currently starts at x=92 while the rectangle ends at x=103. Using rectangle.Right and rectangle.Bottom makes the arc start at 95 and finish exactly on the right edge. The same change applies to the bottom-right and bottom-left arcs. The top-left arc already uses X and Y, so it stays as it is. I also need to update the summary comment, which currently describes the misalignment as the behaviour.

For the two-band highlight, the obvious alternative is to fill r2 with b2 as a plain rectangle. That would square off the rounded corners on that band. Instead, I keep both fills on menuPath and clip the second one to r2 with CombineMode.Intersect, so the band keeps the path's rounded outline. I wrap the clip in Graphics.Save and Restore rather than calling ResetClip afterwards. ResetClip would throw away whatever clip the strip already set on the graphics, and the outline drawn next has to respect that clip. Intersect also keeps the fill inside the existing clip rather than widening it. The same pattern goes into both places that fill with b and b2: the first highlight block and the else branch in the later block. The branch that fills only b just needs its brush released.

For disposal, I release each brush, pen and path right after its last use. The bordered item background needs its frame pen pulled into a local, framePen, so it can be disposed. In the background renderer, the four DrawLine calls each create a pen today. Three of them share one colour, so two locals, edgePen and bottomPen, cover all four lines. The separator renderer has the same duplicated inline pen in both branches, so I create one pen before the branch and dispose it after. The gradient brushes for the tool strip and status strip backgrounds get released after their fills. The arrow renderer releases its brush, pen and outerArrowPath after the final FillPath. I leave menuPath itself alone, because createPath rebuilds it and other draws read it. How it is reset still needs a look before touching it. The histogram drawer and the image view are getting the same kind of cleanup, so the project should end up consistent.

For edge cases, disposal must come after the last draw that uses the object. In the highlight blocks, the outline is drawn after the fills, so I have to check that it does not reuse b or b2. The clip must be restored before that outline is drawn, or the outline would be cut to r2.

A test should build a path from an offset rectangle such as (3,1,100,20) and check that its bounds match the rectangle. It should also render a selected menu item and sample pixels inside and outside r2 to confirm two different gradient colours appear.